The New Mexico return-summary PDF code and its organizer screen use names that don't follow the OLTST-plus-state-code pattern the rest of the state code relies on. Anything that reads the state code from a name gets the wrong value. They should follow that pattern.

Today the summary class is the partial `BrasaNoReturnSummary` in `NorsaVo.ZentaNex.BrasaNo`, and the organizer screen is `GALREVAN`. The screen takes characters 5–6 of its Name as the state code for help lookup. It also builds a type prefix of `NorsaVo.ZentaNex.OLTST` plus the last two characters of its Name. Neither gives "NM" from a name like `GALREVAN`. So I am moving the PDF and audit code into `NorsaVo.ZentaNex.OLTSTNMPDFAudit` and renaming the screen to `OLTSTNM`. I am renaming the namespace and class, not special-casing the state code in those lookups, so the name-based rules keep working for every state in the same way.

Every partial part of the class must move together, and so must every constructor overload, including the default one here that loads signature info and generates state PDFs. Otherwise the class splits in two and fails to compile. The screen's using directive, the filed-forms list type and `GALREVANAuditCalculations` move with it, and the other callers still need a look. The screen's runtime Name probably comes from designer code, which I still need to check. Tests should check that help resolves to "NM" and that the screen unloads the state screens it hosts.